The bulk actions on the lines grid (changing price, discount percent, discount value, and the fourth bulk update) are meant to change every line in the document. When the user has typed something in the grid's find/search box, only the lines matching that search are updated and the rest silently keep their old values. Every bulk action should affect all lines, whatever search text is active.

Each bulk handler already calls gridView1.ClearColumnsFilter() before looping i from 0 to DataRowCount-1 and writing each row with SetRowCellValue. The existing comment explains why: DataRowCount and row handles only cover the rows currently visible. Column filters are not the only thing that hides rows, though. The find panel's search text filters the view too, so with a search active DataRowCount is smaller and the loop never reaches the hidden lines. The fix is to clear the find text next to the column filters, by calling gridView1.ApplyFindFilter(string.Empty) right after ClearColumnsFilter() in all four handlers. I'll also update the first comment so it says the find text is cleared as well.

I could loop over the underlying data source instead of grid handles. But the handlers depend on grid behaviour: the change handler is called per row, and the fourth handler focuses each row so its ProductId and Few reads work. Switching to the data source would mean reworking all of that. Clearing the find text fits the approach already used. One side effect is that the user's search text disappears after a bulk action, just as their column filters already do. Grouping probably doesn't matter, since data row handles stay non-negative. A test should type a search that hides some lines, run each bulk action, and check that every line, hidden ones included, gets the new value.